The collider scripts are cluttered with redundant parentheses. Some wrap the result of a `FindChild(...).transform` call before another `FindChild` is chained onto it. Others wrap bare literal alpha values such as `(0)` or `(1)` passed to `iTween.FadeTo`. These make the code harder to read and look like a mistake. The clutter should be removed so the scripts read cleanly, with no change at all in behaviour.

In `collider_nhodinh`, the branches for `collider_3`, `collider_4` and `collider_5` look up an icon in several steps. Each branch finds "khung", then the "icon1" or "icon2" child, then its "icon_3"/"icon_4"/"icon_5" child, and activates it. The middle `.transform` result is wrapped in parentheses before the next `FindChild`. Member access already binds left to right, so the parentheses do nothing. The loop over children calls `iTween.FadeTo` with the literal `(0)` for "icon1" and `(1)` for the others. Those parentheses are also pure noise.

I'll only strip the parentheses and keep every call, argument and order exactly as is. I considered caching the "khung" lookup or swapping the deprecated `FindChild` for `Find`, but either would widen the change beyond readability, so I'm leaving them alone. The same `FadeTo(...,(0),...)` pattern appears in `collider_bantay` and `collider_nhothuoc`, so I'm cleaning those up too for consistency. There's nothing new to test. The one thing to confirm is that the icons still activate and fade exactly as before, which a quick play-through of each collider covers.